The image filter parameter classes are named after their data shape (OffsetInterpolationParameter, OffsetParameter, LevelParameter) and not after the filter they configure. Readers cannot tell which filter a class belongs to or what a field like "Offset" means. The naming should say what each class and property is for, and behaviour must stay exactly the same.

OffsetInterpolationParameter holds an int offset and an interpolation Mode. Mode starts as HighQualityBicubic until it is set. GetArguments passes only the offset, and CreateCopy builds a new instance from the offset and then copies Mode across. "Offset" does not say what the number means. For the fit filter it is the maximum size, so I'm renaming the class to FitOptions and the property to MaxSize. The base type, its GetArguments and its CreateCopy become FilterOptions, GetParameters and Clone, to match the sibling classes I'm renaming the same way (ScaleOptions, ContrastOptions, MedianOptions, GammaOptions) and the FilterEntry holder. A shared "Offset" base class is one option, but it would keep the vague naming, so I'm not doing that.

This is purely a rename. I keep the backing field `offset` and the constructor parameter name, and I keep the explicit Mode copy in Clone. Without that copy, a clone would quietly fall back to HighQualityBicubic. Every caller of the old names probably needs updating, and the FilterParameter interface declaration still needs a look. A test should check that GetParameters returns only MaxSize, and that Clone keeps both MaxSize and a non-default Mode.